When a new version is rejected after an update, the app restarts the current version and logs an error if that relaunch fails. Each caller now works out and passes in the version shown in that log message. The wanted outcome is that the message always names the version that is actually running, without every caller having to supply it.

StartBlocked(args, current) relaunches Installer.CurrentExe with the restart arguments, dropping the last two and appending CliOptions.UpdateBlocked. It uses `current` only in the Log.Error text when Launch throws a Win32Exception. The caller that runs on exit passes Installer.CurrentVersion.ToString(3) inline. The other caller passes its own local `current`. I still need to check where that local comes from. It is probably the same running version, but if it holds something else, the log text changes.

I'll have StartBlocked compute Installer.CurrentVersion.ToString(3) itself and take only args. This is preferable to keeping the parameter, since no caller has a reason to pass a different value, and the parameter only invites drift. The other method's local `current` stays, because it probably still feeds that method's own message box. A test, if the relaunch can be faked to throw Win32Exception, should pin down that the logged message names the three-part current version.